The validation test for the large-borrower exposure sheet checks totals, the capital-funds ratio, the exposure sum, non-negative columns and the Outstanding-versus-Limit check. It never checks the conditional rule that says "if Outstanding is greater than a value, then Limit must also be greater than it". A borrower with money outstanding but a zero limit could slip through unnoticed if that rule broke or its message changed. I want the test to cover this case. A zero-limit borrower with an outstanding balance should be reported with the exact message users see, and no other check should be disturbed.

Today the sheet-15 rules in this test are a ValType 4 ratio check, a ValType 5 sum check, a ValType 30 non-negative check and a ValType 17 "Outstanding less than or equal to Limit" check. There are three borrower rows plus the total and tier rows. The expected report pins the total mismatch, BBBPB2222B's ratio and exposure failures, CCCPC3333C's negative Funded, and BBBPB2222B's Outstanding above Limit. The ValType 6 conditional comparison has no rule here at all, so its firing condition and its message text go unchecked.

I'll add a ValType 6 rule on Limit with OtherField Outstanding, CompareValue 0 and an empty CompareType. The expected text I'm pinning is "Greater Then:- 0" and "If Outstanding Greater Than: 0 Then Limit Should Be Greater Than: 0". That implies an empty CompareType is handled as "greater than". I should confirm this against the validator before I rely on it, because the message is asserted character for character, including the "Then" spelling and the "Field:Limit,PAN:" suffix. Building the test on the existing fixture is better than writing a separate one. It shows that the new rule doesn't disturb the other checks' output, and that the report keeps its order: the rule's lines sit after the ValType 5 line and before the ValType 30 and 17 lines.

The existing rows have to stay quiet under the new rule. AAAPA1111A and BBBPB2222B both have a positive Limit, so nothing fires. CCCPC3333C has Outstanding 0, so the condition isn't met, and that gives the "condition not triggered" case for free. To make the rule fire I'll add DDDPD4444D with Limit 0 and Outstanding 10. I'll build that row so it passes everything else. Funded 10 plus NonFunded 0 equals its TotalExposure of 10, and Funded is not negative. Its ratio of 0.02 should be TotalExposure over Tier1 plus Tier2, that is 10 over 500, if the ratio works the way the existing rows suggest. Its Amount is empty, so the column total stays 300.75 and the existing total-mismatch line is unchanged.

One more failure can't be avoided. Outstanding 10 is above Limit 0, so the ValType 17 rule also reports DDDPD4444D. I'll add that line after BBBPB2222B's, in row order. Validate's return value stays at 1 in the expected result. That count probably doesn't scale with the number of failing lines, but I should check what it counts so the assertion means what I think.

The test should pin three things. The conditional rule fires only when the other field is above the compare value and the target field is not. Its full message names the PAN. Adding the rule leaves every previously expected line and its position unchanged.